Scanning a Code 39 barcode, which can contain a "+", does not find its stock on the unplanned goods-receipt screen, nor in unplanned sales. Ordinary numeric barcodes work. A Code 39 barcode that is registered on a stock should fill in that stock exactly as an EAN barcode does. Warehouses label goods this way, and today staff have to type the stock code instead.

The stock lookup builds its URL for StokGetirBarkodPartiStokKodunaGore by plain concatenation. StokKodu, PartiKodu, LotNo, the user and the password all go in raw. Only Barkod is wrapped in Uri.EscapeDataString, so a "+" reaches the server as "%2B". The stock that has that barcode is then probably not matched. My guess is that the server reads the Barkod value differently from what this escaping assumes, but I still need to check how that endpoint parses the parameter. The other query values already work when sent raw. The simplest consistent fix is to send the barcode the same way. I am not adding special handling for "+" on the client. Null needs no "?? ''" guard, because concatenating a null string in C# already yields an empty string. The same lookup in the unplanned sales page has the identical wrapping and needs the same change so both screens agree.

The tests should prove that a barcode containing "+" resolves to its stock. A helper can register "STKxxx+39" on a stock on the test server, and the existing scans of plain EAN codes can switch to that barcode on the receipt, return, planned sales and depot pages. The expected stock code and price should be unchanged. The label-print test can also check that the printed barcode equals the Code 39 value.